The smart audio export window no longer compiles against the current core library. Several core types it uses have changed their public shape. The sequence-type values for words and phrases are now named without the underscore. The tools-level enumeration used to decide the minimum file duration has moved to a different class and has a different member name. The output frame's key-press forwarding now expects an extra argument. This window needs to build again and behave the same as before: short test file lengths for low-level tools users, and the same sequence editing and key forwarding.

This window talks to core in three places that have drifted. On load it picks the minimum file duration: 0.01 minutes when gM.mAccess.ToolsLevel is at or above the internal tools level, otherwise 0.5. It does this through Vok.Core.Access.cAccess.nToolsLevel.Internal. Form key presses go to mwOutputFrame.GenKeyPress(e). The four edit-sequence buttons pass cSmartAudioSeqs.nType.Wrd_1, Wrd_2, Phr_1 and Phr_2 to CmdEditSeq. Core has renamed or reshaped all three, so the file no longer builds.

For the sequence types I use Wrd1, Wrd2, Phr1 and Phr2. The sequence-system window is being moved from Word1/Phrase1 style names to the same four, so both call sites stay consistent.

For the tools level, the enum now sits under cAccessConstructor.nToolsLevel. The closest member to the old threshold looks like LowLevel. I keep the >= comparison and both duration values, 0.01 and 0.5, exactly as they are. I still need to check where LowLevel falls in that enum's ordering. If it does not match the old Internal threshold, the set of users who get 0.01-minute files quietly changes. That is the one spot here where a rename could change behaviour.

For GenKeyPress, the new second parameter is a boolean. I pass false, which matches the MedColl form's handler getting the same update. I should confirm in the output frame what false means so that forwarding still behaves as before. The null guard on mwOutputFrame stays.

Other export windows move to renamed core members too: selection types, text-file tasks, media styles and the export destination. They need the same treatment so the GUI project builds as a whole.

A test should check two things. First, that a user above the threshold gets 0.01 as the txtFileDuration minimum and anyone below gets 0.5. Second, that each of the four edit buttons opens the matching sequence type.